The town-path tests each build their own navigation request by hand. One test fills in a MapNavData, hooks its onSuccess, calls TryStartPath and polls until arrival. Another test class carries a private copy of the same steps, which the first test cannot reach. Two copies of the "start a path the way the world-map and NPC panels do, then wait until it succeeds" sequence will drift apart. There should be one shared way to do this that both test classes use. Test behaviour, including the arrival timeout, should stay the same.

Right now the J6 town-switch test in TownPathTests builds its MapNavData inline. It sets navType to CityPos, value to the target scene, and destPos to a point at -300000 or 300000 on x. Its onSuccess delegate sets a local flag, and after calling world.m_CityGame.m_NavMgr.TryStartPath it asserts RunUntil(() => arrived, 900). Afterwards it reads nav.destPos again to check that the hero ended within 100000 of it. The HUD test class further down has a private static WalkTo that does exactly the same thing for any CityGame, nav type, value and position, and it calls TownPathTests.RunUntil with the same 900 bound. So the logic is already written once as a helper, but the helper is private to the wrong class.

The fix is to move WalkTo into TownPathTests as an internal static method. That puts it next to RunUntil, which it depends on, and lets it call RunUntil unqualified. The HUD tests then call TownPathTests.WalkTo, just as they already call TownPathTests.EnterTown and TownPathTests.RunUntil. I could leave the helper where it is and make it internal, so TownPathTests would call into the HUD class. That would reverse the natural dependency: the HUD tests already lean on TownPathTests for setup, so shared navigation plumbing belongs there too. I'll add a short doc comment saying it starts a path the way the world-map and NPC panels do.

In the J6 test, once the nav object is gone, the destination still has to be checked after arrival. I'll pull the LSVector into a local `dest` and pass it to WalkTo and to the distance assertion. The assertion message "not arrived" stays the same. The same CityGame instance, world.m_CityGame, is passed, so nothing changes about which manager starts the path.

One edge to keep: the arrival flag must be set only by onSuccess, and the wait must stay bounded at 900, so a path that never completes fails the assertion and does not hang the run. The helper returns the RunUntil result instead of asserting inside, so each caller keeps its own failure message, for example "not at the door" in the HUD test. The helper discards the MapNavData, so any caller that needs the destination afterwards has to hold it itself, as J6 now does.

No new behaviour needs a test of its own. Correctness rests on the existing tests still passing. J6 should still reach the other town, land the hero near dest, and then go through the transmit dialog. The HUD test should still walk to NPC 1 near (100000, 0, 30000) and to the door at 950000. If either of those starts failing after the move, the helper's semantics have drifted from what the inline code did.